When someone creates a new employer group insurance and adds visit types to it before the first save, the visit types are lost. Only the new group itself is sent. The visit type rows and their group numbers never reach the server, so the user has to reopen the group and enter them again. A new group's visit types should be saved as part of that first save, as soon as the group exists on the server. There also needs to be a test that fails if this regresses.

Today the save path for the employer group insurance edit view model splits on GroupInsuranceId. If the id is blank, the record is new, and the save sends only the add message. Visit type rows and pending changes go out only when an existing record is changed. The code's own comment says so. As a result, a visit type added through AddVisitTypeCommand and SaveVisitTypeCommand on a new group sits in the CRUD manager's added models and is never sent.

The root problem is ordering. An AddEmployerGroupInsuranceVisitType message needs a GroupInsuranceId, and a new group only gets that id in the server's answer to the add. Putting the visit type adds into the same batch as the add is therefore not workable, because there is no id to give them yet. My plan is to change the success handler. When the answer comes back successful, the record had no id, and CrudManager.AddedModels is not empty, I take the entity id from the first response, set it as GroupInsuranceId and run the default command again. That second run takes the existing-record path, so it sends ChangeEmployerGroupInsurance followed by the visit type adds. This reuses code that already works instead of writing a second sender. If there are no added models, the handler still publishes the changed event and goes back exactly as before. That keeps a plain new group to one round trip. I also need to update the comment above the new-record branch.

The test needs a host that does more than the existing ones. The save now makes two Execute calls, and the second happens only after the first is answered. So the host has to keep each batch separately and hand back an observable that the test can answer later. I'll build it on ListHost, so the visit type lookup still resolves from the items it is given. It will also implement IMessageService, adding each message array to a Batches list and returning a fresh Subject each time. An AnswerDone method pushes a single success response carrying the entity id to the latest subject.

The test itself creates a new group with a name, adds visit type 1 with group number "V-1", saves, and answers "302". It should pin down three things. The flattened message types across batches must be, in order, the add, the change, and the visit type add. The visit type add must be the second message of the second batch. It must carry "302", 1L and "V-1". The second batch is deliberately left unanswered, so the test covers only the id hand-off and not what happens after that save.